The example host never shows the privacy settings: it does not read, set or read back GDPR, CCPA and COPPA consent, and does not show what the next ad request carries. That part should run after the mediated ad. The host should also keep working when a cached ad from an earlier run makes the "second play" succeed, and banners should always land on the app's own page.

Today Main sets Window.Current.Content to a fresh Grid, and ShowBanners later casts Window.Current.Content back to Grid to find its page. That only works if nothing has replaced the window content in between. Ads play on their own page, so the content is probably the ad page whenever an ad is still open, and the cast either fails or puts the banners on the wrong page. I'll keep the app's page in a static field, s_page, assign it in Main, and have ShowBanners use it. I prefer this over re-reading the window content, which depends on whatever ran last.

The "second play of the played ad" step assumes PlayAdAsync on DEFAULT-0001 is refused. If an earlier run left another ad of that placement in the cache, it plays, returns a non-empty result, and stays on screen through the later steps. So I'll keep the result, and when it is non-empty I'll look for the ad page with FindAdPage, using a ten-second limit. If a page is found, I'll raise the mraid://close script notify on it and wait a second. When the play is refused, nothing changes. After PlayMediatedAd I'll call the new ShowConsent, which lives in its own partial file. A run should confirm three things: banners appear on s_page, a leftover cached ad gets closed before the later steps, and the consent output follows.